The test project has two overlapping helpers for faking interfaces. The compatibility tests and the REST client tests build their fakes with `Double<T>.Of`, a table of member names mapped to handlers. Other tests use the call-recording `Stub<T>`, which lives in an app-specific namespace. Having two mechanisms that do nearly the same job splits conventions and forces contributors to learn both. I want a single shared test double, reachable from every test folder, that still supports the dictionary style so existing fakes stay just as short to write.

Today the compatibility tests build their machine info, audio device, audio discovery, settings, user context and telemetry fakes through `Double<T>.Of`. Each fake is a dictionary from member names such as "get_ApiUrl", "GetAvailableMemory" or "IsElrinexMicrophoneDefaultInputDevice" to a handler over the argument array. `Stub<T>` already does much the same work as a `DispatchProxy`. It records each call, answers from handlers keyed by member name with the same "get_Name" rule for getters, and otherwise returns the default value or a completed task. It sits in `Elrinex.Tests.App`, though, and can only be built through `Create()`, which returns both the proxy and the stub. That is probably why a second, lighter helper appeared.

Rather than keep both, I'll make `Stub<T>` the single helper. I'll move it to the `Elrinex.Tests` namespace so tests outside the App folder can reach it without an extra using. I'll also give it a static `Of` that takes the same dictionary shape, calls `Create()`, copies each entry into `On`, and returns the proxy. Keeping the dictionary signature identical means call sites only change the type name. Handlers that write into `args[0]` and `args[1]`, which is how the discovery fake fills its out parameters, and handlers that throw, which simulate WMI and Core Audio failures, keep working unchanged. Converting every site to `Create()` plus individual `On` assignments would touch far more code for no gain.

One thing to check is that `Stub<T>`'s fallback behaviour matches whatever `Double<T>` did for members without a handler. The compatibility fakes leave many members unset and depend on the default or completed-task answer. For example, telemetry's `LogEvent` handler returns null. I also need to update every other user of `Double<T>`, including `RestApiClientTests.ClientOf`. I need to fix the using directives wherever `Elrinex.Tests.App` was imported only for `Stub<T>`. After that, `Double<T>` can probably be deleted.

For verification, the existing compatibility and REST client tests are the main check. They should pass unchanged in behaviour: memory read in kB, the audio driver and headset queries, the Elrinex default-device detection, and the failure paths. A small direct test of `Stub<T>.Of` would also pin down two things. A dictionary handler should answer the named member, and an unnamed member should get the default value.